The game no longer compiles against the framework we are moving to. Several drawing files import the XNA GamerServices namespace, which the new framework does not provide. Many tinted draw calls build a Color from a mix of byte-cast and plain integer arguments, and these no longer resolve cleanly to one constructor. The build has to succeed again with every glow, mine, HUD hull tint and button flash drawn exactly as before: same colours, same alpha values, same rotation, scale and layer depth.

This file draws the level. It adds a faint white glow behind each "refit_port" immobile and draws player one's secondary weapon when it is an active "Mine". Both calls build a Color from three byte-cast 255s and a bare int alpha, 30 for the glow and 190 for the mine. The comment explains the 190 is there to make friendly waypoints stand out. The file also imports Microsoft.Xna.Framework.GamerServices. I don't think anything here uses it, but a quick compile should confirm that before I drop the import.

The mixed argument types are the real problem. Under the new framework's set of Color constructors, a call like (byte, byte, byte, int) is probably ambiguous, or binds to an overload that doesn't mean what the code intends. The simplest fix that keeps the values identical is to cast the alpha to byte as well, so all four arguments match the byte constructor exactly. Rewriting these as Color.White multiplied by a float would also compile, but it changes the rounding and spreads the edit into logic that doesn't need to move. The menu and HUD files have the same pattern. The literal zeros sit next to alpha variables there, and the hull tint uses p1HullRed and p2HullRed, which are probably bytes already. In those files I only cast the literals and leave the variables as they are.

The other files also need their GamerServices import removed, along with Net and System.Windows.Forms where they appear. One file imports CoreFighter, which should become Core_Fighter. I still need to check the files not covered here for the same Color pattern. There is no behaviour to unit-test. The check is that the project builds cleanly and that the glow and mine still draw at alpha 30 and 190.